The home screen should build its plug-in buttons from the application's plug-in manager, which the dependency-injection container supplies. Today it walks a plain list of descriptors in whatever order they arrive and reads a caption property. Buttons should appear in display-priority order and be labelled with each plug-in's name. The screen should also react when plug-ins are added or removed, so what it shows matches what is installed.

At present HomeView's CreatePluginButtons enumerates this.plugins directly as descriptors, in their given order, and takes each button's text from plugin.Caption. The app now registers a single IPluginManager<IQuarovelWpfPluginDescriptor> and resolves HomeView as the IPluginSelector, so the view needs a constructor that accepts that manager. The constructor stores it, takes Application.Current.Resources for the colour lookups, runs InitializeComponent, subscribes to change notifications on the manager's Plugins collection, and then creates the buttons. Sorting with OrderBy on DisplayPriority is better than trusting load order, and because the sort is stable, plug-ins with equal priority keep the manager's order. The caption moves to the descriptor's Name.

I reach the notifications by casting Plugins to INotifyCollectionChanged. That cast throws if the collection doesn't implement the interface, so I need to confirm that it does. I also need to check that PluginButtonItems_CollectionChanged rebuilds the buttons without duplicating them. Colours still cycle through the ButtonColorN resources. A test should pin down the button order by priority, the Name as caption, and a rebuild when a plug-in is added.